In the email template editor, typing in the footer text field does nothing. The text never reaches the template's email footer and the preview canvas does not update. The field should behave like the other email fields: edits are stored in the template value and the preview redraws, except while the editor is in preview mode. Separately, every preview redraw leaks bitmaps. The old canvas background and any logo loaded from disk are never released, so memory and file handles build up during editing.

The redraw routine builds a local bitmap, draws the template onto it, and assigns a clone to _canvas.BackgroundImage, then disposes the local bitmap and graphics. Whatever image the canvas held before is simply dropped, so each redraw leaves a GDI bitmap for the finalizer. The logo is worse. When _editLogoImage.SelectedSource is set, a Bitmap is created from RealPath, which probably also keeps the file locked, and it is never disposed. I'll capture the previous background before assigning the clone and dispose it afterward. I'll also track with a local flag whether the logo came from the file, and dispose it only in that case. The catch path substitutes a placeholder, and I can't be sure that object is owned here, so the flag is safer than disposing logoImage unconditionally.

The footer is the functional gap. _editFooterText is set up in the initialization code, but nothing listens to it, so GetValue().Email.FooterText never changes. Other field handlers, such as the social link one, return early when _previewMode is set and otherwise write RawText into the model. I'll follow that pattern: write FooterText from RawText and then call updatePreview() so the canvas reflects it. The handler gets hooked up with AddClickListener right after the text is set during initialization. That is the hook the control exposes here. Whether it fires on each text change or only on commit still needs a look.

Tests should check three things. Editing the footer updates FooterText and the preview. Preview mode leaves the model untouched. Repeated redraws no longer accumulate undisposed images, and the logo file is not held open after a redraw.